Saving a weekly appointment series with a repeat interval and a count, but with no weekday ticked, does not come out right today. Such a series has no days to fall on, so saving it should give just the single appointment and no generated occurrences. Users can leave all weekday boxes empty, so this case has to behave predictably.

GenerateWochentlich already treats a null weekday flag as unchecked. It only checks that W_Alle_N_Wochen is set and not zero before it starts walking the weeks toward the end date or the series count. When all seven flags (W_Mo through W_So) are null or false, no day can ever match. A series bounded only by Serienanzahl then probably never reaches its count, so the walk either runs without end or ends in some odd state; the exact failure still needs a look. Either way the result is wrong.

I add a third condition to the existing guard: at least one of the seven flags must be exactly true. If none is, the method adds nothing to the list. This keeps the fix at the point where generation starts, rather than adding checks inside the loop. I also update the doc comment to state the new rule. The test should pin down that a weekly series with W_Alle_N_Wochen of 1, a count of 3 and no weekday ticked saves exactly one TerminDefBO.